When the SentFileOptions table is empty, Manager.Record inserts a disabled default row but returns an object that still has Id 0. Callers that later update or refer to that record get the wrong key. Record should return the inserted row with its real Id.

Today, in the empty-table branch, Record builds a default SentFileOptions, sets Enabled to false and calls table.Create(rec). Create does not read the generated key back, so the object it returns keeps Id 0. The doc comment even admits this. Any later Update keyed on Id would then miss the stored row. The simplest fix within this code is to re-read the row right after the insert. I can take table.ToList()[0], since the table was empty a moment before and now holds only the row I just created. Changing Create to fill in the key would reach into the shared repository layer, and that probably affects other tables.

The re-read object must still go through the same ResetState path as the non-empty branch. Otherwise change tracking would report spurious edits. That path still needs checking. The summary comment should now say the Id is read back. A test should start from an empty table, call Record, and assert that the Id is nonzero and matches the stored row, with Enabled false.